The two demand-reset routines that tag moved or affected license demands and then reset them to incomplete use the local names setI and setIII for their update commands. These names say nothing about what each command does. A reader has to decode the query strings to tell which pass tags demands with processId0 and which one resets the tagged demands. The same opaque name also appears in the second routine. I want both routines to use descriptive names for these commands, so the two-pass logic can be read directly. Behaviour must not change at all.

The first routine builds two UpdateQueryCommand objects on DataSchemaHelper.LCMLicenseDemandClassStateId. The first, currently setI, sets SourceProcess to processId0 for demands whose target's SourceProcess is null or differs from resetInventoryprocessProcessId, subject to a further condition. The second, currently setIII, selects rows whose SourceProcess equals processId0 and which are either Changed, or IncompleteCalculated with reason NOInClassificationForCancel or IncompleteByLicenseCalculated. It sets State to IncompleteCalculated, Reason to IncompleteByDemandCalculator, SourceProcess to processId1, MissingLicensesCount to the demand's Count and AssignedLicensesCount to 0. setIII and the remove-all-assignments query for processId1 are added to setI, which is then executed as a single command. The second routine builds a setIII-shaped command keyed on processId rather than processId0, adds it to resetDemands, and executes that.

The difficulty is only with the names. "setI" and "setIII" read like leftovers from a numbered scheme, and nothing called setII exists in these routines. The comments already explain the two passes, but the variables don't carry that meaning. I'll rename setI to tagMovedDemandsCommand, since it tags demands under a moved branch with processId0. I'll rename setIII to resetTaggedDemandsCommand in both routines, because it resets the tagged set to incomplete and moves it to processId1. Reusing that name in the second routine is deliberate: it runs the same kind of reset query over a different source process, and matching names make the parallel obvious.

I considered going further by extracting a shared helper that builds the reset command from a source process id and a target process id. The two query strings are nearly identical, apart from processId0 versus processId and the indentation. That would remove the duplication, but it is a structural change with its own risk: the interpolated strings have to stay byte-for-byte equivalent. It also widens the scope beyond readability. For now I'll keep this strictly to renames, and a helper can come later as a separate step.

The main thing to get right is not to touch the strings. The column list, the SELECT-style assignment expressions, the WHERE clause and the stray trailing space after the third argument all stay as they are. The order of Add calls must also stay the same, since the composite command probably runs its children in insertion order. Tagging has to happen before the reset, and the assignment removal comes last. Each renamed variable is local to its own method, so a duplicate name across the two routines causes no conflict. I also need to find every use of setI in the first routine: the declaration, the two Add calls, and the ExecuteCommand call. Missing one would be a compile error rather than a silent bug, so that part is easy to catch.

No other file has to change, because these are method-local identifiers. resetDemands in the second routine keeps its name, since it is already descriptive.

For testing, existing coverage of these reset paths should pass without modification. If I add or check a test, it should pin down that after the first routine runs, the demands that qualify end up in processId1 with state IncompleteCalculated, reason IncompleteByDemandCalculator, MissingLicensesCount equal to Count and AssignedLicensesCount zero, and with their assignments removed. It should also check that demands whose target already belongs to the reset inventory process are left alone. Ideally the generated SQL is compared before and after the rename and shown to be identical.